The Mac views no longer compile together. Files import fluent-layout namespaces that do not match the library actually referenced, such as FluentLayoutFramework, FluentLayout and Boilersoft.FluentLayout. Some also pull in stale namespaces or alias Colors to the wrong namespace. The Mac client needs to build again against a single layout library, with consistent imports.

This file imports FluentLayoutFramework, but the library the project references lives in Cirrious.FluentLayouts.Touch. The other view files have the same problem with FluentLayout and Boilersoft.FluentLayout. So I point every file at Cirrious.FluentLayouts.Touch. The file also brings in ElneTia.UI and ElneTia.Mac.ViewModel, and nothing here seems to need them. Its view model comes from ElneTia.Client.Desktop.ViewModels, so I drop those two. The Colors alias points at ElneTia.Mac.ViewElements.Colors. I repoint it to ElneTia.Mac.Colors, although I still need to confirm that type exists and exposes the members this file uses.

I could rewrite every constraint call against the library's raw API. Instead I keep call sites like WithSameLeft and AtTopOf working through a small extension class built on the library's attribute helpers. I also give the base view classes an AddConstraints overload that takes FluentLayout, so subclasses keep working without "this.". One edge case: the library's own AddConstraints extension can clash with NSView's instance method, which is probably why PlanView needs an explicit "this.". A build of the Mac target is the real test. Beyond that, a layout check that margins move views inward should pin the sign conventions in AtBottomOf and AtRightOf.